The skill data enums in CSkillData carry members that nothing uses anymore: DMG_PLUS, DMG_PERCENT, MYTEAM, DAMAGE and BUFF. They should go to reduce clutter. The members still in use must keep their current numeric values so that existing data stays correct.

CSkillData declares eSkillCompare with DMG_PLUS and DMG_PERCENT, and a comment ties those to CBuffData. It declares eTargetTeam with MYTEAM and ENEMY, and eSkillKind with DAMAGE, HEAL, BUFF_CLEAR and BUFF, all numbered by position. Only ENEMY, HEAL and BUFF_CLEAR appear to be referenced, so I am dropping the rest. Deleting a member shifts every later value, and skill data is probably stored as integers. So I give the survivors explicit values that match their current ones: ENEMY = 1, HEAL = 1, BUFF_CLEAR = 2.

eSkillCompare ends up empty. I keep the type rather than delete it, because other code may still name it. I drop its comment, since it describes members that no longer exist. Other files that reference the removed members also need a look. A test should pin the integer values of ENEMY, HEAL and BUFF_CLEAR so that loading existing skill data still maps correctly.